Immu's room has two clues on the virtual map: a hidden tower in a sector whose model animates, and a mark inside a tower. Neither is currently set up in the scene, so they can't be found or shown. Both should be present and working when the game scene is built.

The game-scene setup wires up cameras, eventStage, musicObject and a Canvas on game. Nothing is attached to game.room3DLOAD or game.room3D2LOAD, which hold the two virtual-map clues. As a result, an EasterEgg3D on the first has no animator and no tower mesh to drive. The second clue's animation has no Animator to play on.

I'll finish this setup block with the following. First I Need an EasterEgg3D and an Animator on room3DLOAD. I assign the Animator to the egg's anm and fill towerMesh from a child named "towerMesh" that carries a MeshRenderer. Then I Need an Animator on room3D2LOAD. I reuse the Need and Obj helpers this block already relies on rather than any separate wiring. The room is reached through other pieces I'm adding alongside this: the elevator arrow, the liaison circle press via DoPressCircle, and the lock map's per-floor doors. A test should confirm that anm and towerMesh are non-null on the egg and that room3D2LOAD has an Animator. I should also check that room3DLOAD and room3D2LOAD already exist when this runs, because the Need calls are made on them.